A cloned connection window does not fully carry over the source window's context. Its warehouse is not tracked as the current one, and its schema dropdown is empty even though the schema text is shown. The clone should open on the same warehouse, database and schema as the source, with a usable schema list, so users can keep working without re-selecting anything.

When cloning, the constructor copies the warehouse items and text from cloningFrom into comboWarehouses, and it does the same for comboDB. For the schema it sets only comboSchema.Text and never copies comboSchema.Items, so the dropdown has nothing to pick from. Setting comboWarehouses.Text also leaves currentWarehouse untouched. That field probably decides which warehouse the connection reports or switches to, so the clone can disagree with what its combo shows.

I will assign currentWarehouse from comboWarehouses.Text right after the text is set. I will also copy the schema items the same way the warehouse and database items are copied, using the same LINQ-to-array pattern, which keeps the three blocks alike. One thing still needs a look: whether a change handler fires on the text assignments and already updates state. A test should pick a non-default warehouse, database and schema, clone, and check that the clone's sc.GetCurrentWarehouse() and role match the source, along with its database and schema.